The parameter-reading helpers handle string parameters but give no way to read an integer built-in parameter of an element. Callers that need an integer value have to repeat the null and storage-type checks themselves. I want a reader for integer parameters that fails cleanly and follows the same convention as the string reader.

The class already has a string reader called readParameter. It returns false and an empty value when the element has no such parameter, or when the parameter does not hold a string. There is no counterpart for integers, so any caller wanting an integer built-in parameter has to call get_Parameter, check for null, check StorageType and then call AsInteger by hand. I'll add an overload of readParameter taking an out int. Overloading on the out type keeps the name and the try-pattern the same as the string version, which is simpler for callers than a differently named method or a nullable return.

The edge cases match the string reader. A missing parameter and a wrong storage type both return false with value set to 0 before anything else runs. A test should pin down both failure paths and one successful read. Related helpers, such as the generic getElement by unique id, are also being added. Which call sites switch to the new reader still needs a look.